The recorder view model has misspelled identifiers. The public field holding the recording temp folder is named `recoderTempPath`, and the backing field for `StopButtonImage` is `_StopButtonImge`. These typos make the code harder to search and read, and the public one leaks into other classes. Correct the spellings everywhere they are used, with no change in behavior.

The view model's start-up code builds a folder under the system temp path ending in FPCViewerTemp\RECORDER. It stores that folder in the public field `recoderTempPath` and creates the directory if it is missing. The recorder control reads the same field in three places: to set the wave's temp file, to set the saved .wav file name, and to list existing recordings. A doc comment on `StopRecording` also names it. Separately, `StopButtonImage` is backed by `_StopButtonImge`. Both names are plain typos. I rename the field to `recorderTempPath` and the backing field to `_StopButtonImage`.

The backing field is private, so its rename stays inside this class. The `RaisePropertyChanged("StopButtonImage")` string already uses the correct property name and does not change. The public field is the risky one. Every consumer has to be updated, including the comment in the control. I still need to search the whole project, including XAML bindings, for any other use of the old spelling. Keeping an alias seems unnecessary for internal code. The folder path itself stays the same. A test should check that the temp directory still exists after start-up and that recording and listing resolve to it.